When the player plays their selected cards through the parameterless SendCard on TLMNPlayer, the played list gets emptied along the way. The table ends up with no cards to show. Playing a selection should put exactly those cards on the table, take them out of the hand and leave the selection empty.

SendCard() with no arguments passes currentSelectCards straight into SendCard(List<Card> hitCards). That overload clears currentSelectCards under the lock and only then sorts hitCards and hands them to controller.SortSendCards. So hitCards is the same list it just emptied. Sorting, the controller and whatever else runs after that all see nothing. The comment there even says callers get an empty list afterwards. The fix is to have SendCard() pass a fresh copy of the selection. The selection still clears, and hitCards keeps the played cards.

I'm copying at the call site rather than moving the Clear() to later. That keeps the overload's order as it is, and other callers that pass their own list probably rely on it. I'll update the comment to match. The test selects the first two dealt cards and calls SendCard(). It checks that the table's sentCardObject holds "2,16", that the hand is down to 11 cards and that currentSelectCards is empty.